Boxes only behave properly on the floor, and only in 8-sized levels. A box on the floor's edge row also gets the wall's push rule, so it can be moved wrongly. A box placed on the left wall gets a wrong position, and a box on the right wall never gets one at all. A level whose size setting is larger than the default does not work either: the player cannot reach the cells beyond it. Boxes should move correctly on every plane and on every row, and levels of any declared size should load and play.

Right now, when `GameManager` loads a box, it records `boxPosition` only for the floor (type 1, as (x, 0, y)) and the left wall (type 0). For the left wall it uses (y, x, 0), which puts the box on the z = 0 plane, where the right wall is. A right-wall box (type 2) never sets `boxPosition`. The move logic then picks the box's plane from its coordinates: `box.y == 0` means floor, `box.x == 0` means left wall, `box.z == 0` means right wall. These tests overlap. A floor box at z = 0, or at x = 0, passes two of them, so both plane rules can act on it in one move. That is why the test helper keeps its default box at (7, 7), away from the edges.

I want the plane to be known, not guessed from the position. I'll store the tile type in a new `boxPlane` field when the box loads, and switch the three branches to test that field. I could also try to tighten the coordinate checks, for example by also requiring the other two axes to be non-zero. That still breaks on shared edges, where a cell really does sit on two planes. Keeping the type that the loader already knows is simpler and exact. With that done, the positions need fixing too. The left wall's position becomes (0, x, y), so its y and z match what its branch compares against. The right wall gets (x, y, 0).

The level size has a separate problem. The `size` setting updates `mapSize`, but `tileMap` keeps whatever dimensions it was created with, probably the default 8. Loading a bigger map then goes out of range, or leaves the extra cells unwalkable. I'll reallocate `tileMap` as mapSize × mapSize × 3 as soon as the setting is read. This assumes `size` comes before the rows in the file, which the test maps do. Other arrays that depend on the size may still need a check.

The test helper has to grow with this. It should take an optional size. Each row should be either a bare floor row or a left-floor-right triple split on '-'. Each plane is padded with '0' to the size. The default box should go in the last cell of the floor's last row, whatever the size.

The tests should pin down four things. In a size-9 level, the player moves into x = 8. On the z = 0 floor row, a box is pushed once along x and stops at x = 2 with a wall after it. A left-wall box moves to the expected (0, y, z) when dragged. A right-wall box moves along x and keeps z = 0. Together these cover the overlapping edge, both wall positions, and a level larger than the default.